The adventure timer code has misspelled public field names, such as isTimerRuning, current_Timer_Secods and isStoped, along with a private curent_s in the Test script. Anyone who reads or uses these names trips over them. They should be spelled correctly everywhere, and timer behaviour should stay exactly the same.

TimerPauseAndResume exposes isTimerRuning, current_Timer_Secods and isStoped as public fields. Many scripts read them directly. The Test component checks time.isTimerRuning before dequeuing the next target from queue_timer_target_seconds, and FooterEventButton, TimerManagger, AdventureTimer, DLCancelAdventure and the AdventureTests assertion also read isTimerRuning. I am renaming rather than adding correctly spelled properties that forward to the old fields, because keeping both spellings would leave the confusion in place. Every reference has to move together, or the project won't compile. That includes doc comments that mention current_Timer_Secods or isStoped. Test's own private curent_s gets renamed in the same pass.

One risk is that public fields on a MonoBehaviour are serialized by name. Values saved in scenes or prefabs under the old names would probably reset to defaults unless I carry them over, so that still needs a look. The logic stays the same: the running check and the Dequeue path are unchanged. The existing test should still pass once it asserts on isTimerRunning.